Operation audit records written to SysOperationAudit carry stale data. CreatedOn, CreatedById, ModifiedOn and ModifiedById always show the first event's time and user. An event with no owner inherits OwnerId from the previous event. Each record should reflect only its own event, so the audit log is trustworthy for who did what and when.

The logger caches the Insert in _insert and builds it only when the field is null. The builder takes userConnection, and per the existing comment the system columns CreatedOn, CreatedById, ModifiedOn and ModifiedById are fixed at that moment. Every later event reuses the same query and only rewrites parameter values, so those columns stay frozen on the first event's connection and time. OwnerId has a second problem. Its parameter is assigned only when message.OwnerId is non-empty, so an empty owner leaves the previous event's value sitting in the shared parameter.

I will build the Insert afresh for every event with the current userConnection. That fixes both problems at once. Each new QueryParameter starts with a null value, so OwnerId stays null when the owner is empty. Caching the query and patching the system columns by hand would be more fragile, and it would still rely on resetting OwnerId correctly. The _insert field is still assigned, and its other uses probably need a look. A test should log two events from different users at different times, the second with an empty owner, and check that each row has its own system columns and that the second row's OwnerId is null.